Loading a saved game from the title screen triggers an autosave. That autosave records whatever district the map was last showing, such as the world map, and not the district the save was made in. The autosave slot then points at the wrong place. Loading should autosave with the loaded district, so the slot matches where the player actually is.

Today the load handler reads the saved map index into its own m_iMapIndex. The comment there says that index is used only by PlayGoMapEnd, which switches the background later, after the scene fades. Before that happens, the handler calls _UIMap.ChangeRound with the loaded month, and that round change autosaves. At that moment the map's own m_iMapIndex still holds the district shown before the load. On a fresh start from the title, that is likely the world map. So the autosave's place is taken from the stale map.

I don't want to move the background switch earlier or call ChangeBackground here, because PlayGoMapEnd owns that switch during the fade. Instead I'll give the map a plain setter, SetMapIndex, which only stores the index. I'll call it just before ChangeRound, and the background stays untouched until PlayGoMapEnd. The ordering comment needs updating too. The existing title-load test should put the map on a different district (ChangeBackground(6, 0)) before loading. It should then assert that the first save-title entry's m_iPlace is 122, the loaded district's place.